Opening an empty text or .dat file, or starting with an empty barcode library (条码库.txt), throws instead of giving an empty grid or an empty list. Tab-separated text whose later rows have more cells than the first row also needs to keep those extra cells, whether it is opened as a file or pasted, rather than losing or failing on them. Empty or uneven files are common in practice, so these cases should just load.

ReadTxt reads the whole text into strAll and then checks strAll[strAll.Length - 1] to make sure the last line ends in '\r'. On an empty string that index is -1, so it throws before any parsing happens. The scan that skips leading blank lines and the scan that counts tabs on the first non-blank line then index strAll with no bound. Once the empty case appends a single '\r', the blank-line loop can run past the end. That would also happen for a file made only of line breaks. I will treat a zero length as "needs a terminator" and bound both loops by strAll.Length. That keeps the current parse shape and avoids an early special-case return that other callers might not expect. The first non-blank line still sets the column count. The rows, cols and maxCols bookkeeping probably also needs a look, so that a later, wider row grows the array instead of dropping or overrunning its cells.

The tests should pin down each case. An empty file should open with Cell(1,1) empty. A file where the second row is wider should have "e" at row 2, column 3, and calling ReadTxt on the same text should put "e" at pasted[1, 2]. For the barcode library, PayItemService.ReadData should run against an empty 条码库.txt before the real content is written. The existing test already saves and restores the original library bytes around this.